In CSV mode, calling a config table's GetData before its Load leaves the table permanently empty, because the CSV is then never read. Lookups quietly fail depending on call order. GetData should work on first use, with no required ordering against Load.

Right now GetData on WildObjBoxData, and on the other config classes such as RankData and AdvanceData, replaces a null _dataDic with a new empty dictionary. Load and LoadFromContent only parse while _dataDic is null, so once GetData has run first, the CSV is skipped and every lookup misses. Some of the comments in those loaders warn that Load must come first. That is a trap, not a guarantee. I also considered letting Load re-parse whenever the dictionary is empty, but that cannot tell a blocked cache from a table that really has no rows. Making GetData load lazily is simpler.

So when _luaConfigName is null, GetData sets _dataDic from Load(). In Lua mode it keeps creating the empty dictionary as before, since that path is handled separately. One edge case remains: after GetData has populated the cache, LoadFromContent still ignores its content, so I'll reword that comment instead of dropping it. The same change applies to every generated config class. A test should check that in CSV mode a GetData call with no prior Load returns a real row, and that a later Load returns the same filled dictionary.